In the two exception handlers that show the COM add-in error message boxes, the local that holds the line break is called `error`. That name reads as if it held error text, which makes the message formatting confusing. It should be renamed so its purpose is clear, and the text shown to users must not change.

In both catch blocks, the one that shows the "Galnerel AutoOpen Error" box and the one that shows "Galnerel COM Error", a local string named `error` is set to Environment.NewLine. It is then interpolated several times around ex.Message and ex.StackTrace. A reader sees `{error}{ex.Message}{error}{error}` and expects error details, when each `{error}` only inserts a line break. The fix is to rename the local to `newLine` in both places and update the interpolations. I could inline Environment.NewLine directly, but that makes the interpolated strings noticeably longer, and a clearly named local keeps them readable.

The rename is purely cosmetic. The message text, captions, buttons and icons stay identical, and so does the code inside the try blocks that follow. Both handlers have to be changed together so they stay consistent. A test, if anyone wants one, only needs to confirm that the formatted text still looks like "Error loading COM AddIn:" (or "Error COM AddIn:" in the second handler), a line break, the message, two line breaks, then the stack trace.